There is no end-to-end coverage for what happens when a signed-in employee tries a protected action they lack the right for, such as paying a bill, and no manager steps in. The app should warn that the user lacks sufficient permission, and after the warning is dismissed the action must be denied. A test should lock this down so a regression cannot quietly grant access.

The existing tests in this class drive the app through the host. One enters an invalid employee ID, waits for "Invalid employee ID" on screen, and checks that AppSettings.Employee stays null and that EmployeeLoginView is still on top of the popup stack. Nothing yet exercises the permission gate, Utils.CheckPermissionEmployeeAsync, when the signed-in user lacks the right. I'll sign in with password 2222, which I assume maps to an employee without PAYMENT_BILL; that needs a check against the seeded data. I'll wait for the popup stack to empty, then resolve MainViewModel from AppContainer.
The check blocks on a dialog, so I'll start it with Task.Run instead of awaiting it directly, which would deadlock the test. Then I wait for Host.Dialog to contain "sufficient permission", answer OK to decline the manager-override path, and assert the result is false. I'll bound the wait with WaitAsync and a 20-second timeout so a hang fails instead of stalling the run. The new usings are the bootstrap, enum and view-model namespaces. No production code changes.